In the individual chat window, the sender/time header of each message is meant to be coloured: blue for my own messages and dark red for the other person's. Messages that are already loaded when the window opens do not get these colours, so the recent history is hard to read. Every message, whether loaded at open or arriving later, should show its coloured header, with the message text in the normal colour.

Right now the constructor sets the title and the date pickers, then calls ShowMessages with MILEZOMessage.getMessages(BrokerID). ShowMessage moves SelectionStart to the end, sets SelectionColor, appends the header, resets the colour to ForeColor and appends the body. That relies on the RichTextBox applying the "current" selection colour to text appended afterwards. In the constructor the control's window probably does not exist yet, so those selection-colour settings are likely lost and the history comes out in one colour. I move the initial load into a Load handler, frmIndividualChat_Load, which runs once the window is created. I also wire it up in the designer with this.Load += frmIndividualChat_Load.

I also want ShowMessage to be less fragile, so I stop presetting the colour for text that is still to be typed. Instead I note the start position, append the header and the body in one call, select exactly the header's range and colour it, then collapse the selection to the end with Select(TextLength, 0) before ScrollToCaret. The colour covers only the header, and the collapsed caret stops a later append from taking on the header colour. A test should open a chat that has history and check each header is blue or dark red based on strFromBrokerID against FrmMessenger.strBrokerID. It should also check that the body text keeps the default colour, and that a message arriving later is coloured the same way.